The project-loading and specification code is cluttered with noise that makes it harder to read and review. Loops copy their iteration variable into a second local for no reason. Strings are passed through ToString() before parsing or assigning. Some names are misleading: a Paths element is held in a variable called "patch", and a parameter is named "path1". I want these spots tidied across the project reader, path specification, element weight, cable, holder and graph loading code. Behaviour must stay exactly the same: the same totals, the same specification rows, and the same tolerance of bad data.

Today the project's Read(path1) stores the path in fpath, loads the XDocument, and walks the Elems and Paths children. Each loop copies el into a local e before calling Read on it. The Paths element is held in a variable named patch, which reads like a typo. The summary specification and the lookup by SpecDescription both iterate with el and then write DBElem e = el on the next line. In ProjectPath the same pattern uses tmpel. Throughout, values that are already strings get ToString() before double.Parse, int.Parse or assignment. That covers the getData("Mass") result (probably a string, since elname is compared to marka directly), XAttribute.Value, XmlNode.Value and InnerText.

None of this does anything. The copies alias the same reference, and ToString() on a string returns the string itself. So I can name the loop variable what the body already uses and drop the copies. I'll rename path1 to path and patch to paths, and strip the redundant ToString() calls. I'm not restructuring the loops or changing parsing culture. The graph reader's Replace(".", ",") stays as it is, and so do the bare catch blocks. This is purely readability.

The edge case I need to think about is null. If getData("Mass") returns null, the old code throws NullReferenceException from ToString(). The new code has double.Parse throw ArgumentNullException instead. Both sit inside bare catch blocks, so weight still comes out 0. A part whose mass can't be read is still left out of both totals in the summary. The XML accessors never give null for an existing attribute or node, and a missing one fails the same way before and after. Renaming the iteration variable to e needs two checks. The enclosing methods must not declare another e. Nothing in those bodies may assign to e, since a foreach variable is read-only, and I'd expect neither to be the case.

A test should load a project file and confirm that mainElems and Paths are populated as before. It should check that the total weight and the per-baseName specification counts and weights are unchanged. Finally, an element with a missing or non-numeric Mass should still contribute zero weight and no count.